There is no automated check for the annual budget report (J35). We need one that sets the period to February and posts an extra 100 of stationery expense (account 5101 0001, "PLUMAS") on 12 February 2026. It should confirm the report lists sales at 24,000 budgeted with 1,460 spent, and stationery at 3,000 budgeted with 350 spent. The remaining amounts should be 22,540 and 2,650.

The test class already covers other budget reports with the same helpers. I use Periodo to set the month, Con_Forma to open a form through its menu handler, Poliza to capture a journal entry, and Reporte to capture the rendered report object. Columna and Numeros read named fields, such as "aPej" and "aPor" in the existing test just before this one. The annual budget consultation has no test yet. I want one that proves it adds the month's movements into "ejercido" and subtracts them from the annual budget to get "por ejercer".

The test first opens frmCnt_Poliza and posts a DI entry dated 2026-02-12. It debits 5101 0001 for 100 and credits 1101 0001, so stationery spending changes by a known amount. It then opens frmCnt_ConsultarPresupAnual, asserts lblReg reads "2", and runs the calculation through Calcular with the Bw1 worker. It then presses button 4 to print. The assertions pin the report type name (cyrPresupAnual), the order of the accounts, and the aAnu, aEje and aPej columns. The expected numbers depend on the seeded budget data, so that data probably needs checking against these totals. The button index and the argument 6 in Calcular should also be confirmed against the form.